The gold "add star" screen has a gap. When the game says it is time to collect stars, any stars still sitting in their slots stay there. Only the stars the player touches or drags over fly to the title and give their value. When collection is triggered, every remaining star should fly to the title and count. That way the player gets the full reward and no stars are left behind on screen.

Right now GoldAddStarControl listens to two signals. One is crateStarSignal, which creates the stars and tracks them in mListStars. The other is the drag gesture, which sends a star on its way when the finger passes over it. Nothing reacts to GameCollectStarSignal, so a star that is never touched sits in its slot forever. The fix is to inject that signal and register a handler in AddListeners. I also have to remove it in RemoveListeners, matching the other two, so a destroyed view doesn't keep a listener. The handler calls MoveToEnd on every star still in mListStars.

I iterate over a copy of the list. MoveToEnd fires StartMoveEvent, and that probably leads to RemoveStar mutating mListStars during the loop. MoveToEnd already returns early if the star is moving or added, so a star the player already flung is not sent twice. That means I don't need my own filtering. A test should create three stars and drag over one, then check that only its value arrives. It should then dispatch the collect signal and check that all values arrive, and that the star root ends up empty.